The seven slot getters in Module1 that turn a stored GCHandle back into a managed object (the dictionary, the two journal objects and the four editor windows) each declare a `_Result` local, assign the cast target to it, and return it on the next line. The local does nothing, and with seven copies the block is harder to read and review. Please tidy these getters so each returns its value directly, without changing what any of them returns, including when the handle's target is null or of an unexpected type.

Each getter, from GetDictionary through GetLandscapeEditWindow, follows one shape. It reads an int from the slot pointer `_Operand` and wraps it in a `System.IntPtr` as `_Native`. It converts that to a `GCHandle` in `_Managed` and casts `_Managed.Target` to the concrete type: `Dictionary<string, int>`, `MGameAssetJournalClient`, `MGameAssetJournalFile`, `MMeshPaintWindow`, `MLightmapResRatioWindow`, `MLightingToolsWindow` or `MLandscapeEditWindow`. It stores that in a nullable `_Result` local and returns it. The local is written once and read once, with nothing in between, so it adds no meaning.

That one-shot local is the only thing to fix, and it is repeated seven times. I will drop the `_Result` declaration and its assignment and return the cast expression directly. I considered going further by collapsing `_Native` and `_Managed` into one expression, or by writing a single generic helper that all seven getters call. Both would be larger changes. They would also touch the part that decodes the handle from the slot, and that code deserves its own review instead of being swept into a tidy-up. Keeping the handle-reading steps as they are keeps this change small and easy to check by eye.

The change must not alter behaviour, so the edge cases are worth checking. If `_Managed.Target` is null, the explicit cast to a reference type yields null both before and after, and the return types stay nullable, so callers still receive null. If the target is an object of some other type, the explicit cast still throws an `InvalidCastException` from the same expression. I am keeping the cast and not switching to `as`, because `as` would quietly turn a type mismatch into a null return, and that is a behaviour change. The nullable-flow warnings should come out the same, because the cast expression itself is unchanged and only its destination moves from a local to the return. I will still check the build output to confirm no new warnings appear.

Only these seven getters change. The setters and reset helpers around them, such as the ones referenced in the doc comments for ResetGameAssetJournalClient and SetWpfFrameReference, do not use this pattern in the parts I am touching, so I leave them alone. `DestructAndFree` and other members further down also stay as they are. Callers need no changes because each getter keeps its signature and return type. I should still search the project for any other getter written with the same local-then-return form, in case one was missed.

A test should pin down that each getter gives back exactly the instance that was stored. For that, allocate a `GCHandle` for a known object, write its value into a slot of the matching native type, call the getter, and assert reference equality with the original. A second case should store a handle whose target has been set to null and assert that the getter returns null without throwing. A third case, for at least one getter, should store an object of the wrong type and assert that an `InvalidCastException` is still raised. That confirms the cast was kept and not weakened.

Since the rewrite is mechanical, the main risk is a typo in one of the seven return types that still compiles because of an implicit conversion. Running the reference-equality test against every getter, not just one, guards against that. Reviewing the seven signatures against their cast targets side by side settles the rest.